Querying one table through the SQL executor breaks in several ways. A `SELECT *` query with no fields listed gives a reader with no columns. Readers are named by the query's alias, not the table's path, so the exporter and the path replacer cannot map them to their staged tables. The selected-field map is handed over empty. The export path prefix assumes a schema, so on staging databases without schemas, such as SQLite's `main`, it comes out as `main.""`. Single-table queries should return every field for `SELECT *`, carry correct names, and work on schema-less staging databases.

Right now `Execute` builds an `xDataReader` over `oneTableData.SelectedFields`, stripped of double-quote delimiters. If the query names no fields, as with `SELECT *`, that list is empty, so the reader exposes no columns. The fix I want is to fall back to every field of the entity, in the entity's own order, when `SelectedFields.Count` is zero. The `xDataReader` constructor then works as before. I keep the original, possibly delimited, field strings in a local list because they become the keys of the map.

The `MapSelectedFieldToActualFieldName` is created and passed on without ever being filled. Consumers that resolve a selected field to its exported column name probably find nothing there. I fill it by position: entry `i` of the field list maps to `selected.GetName(i)`. For that, `xDataReader` needs its own `GetName` override that goes through `_mapOrdinalToUnderlyingReaderOrdinal`, just as `GetFieldType` already does. Otherwise the base implementation would report the names of the underlying reader's ordinals, which are wrong once fields are reordered or only a subset is taken. The map keys keep whatever delimiting the query used, which is probably what the path replacer looks up, though that is worth a check.

The name passed to both `DataReader` and `AlreadyExportedInSqlServerDataReader` is currently `oneTableData.Alias`. An alias is local to the query text, and it is missing when none is written, so the exporter cannot tie it to a staged table. I switch to the table path with its delimiters removed, using `RemoveDelimitersFromPath` with '.' as the separator and '"' as the delimiter. That gives a stable key that the exporter and the path replacer can share. I could keep the alias and add a separate path mapping, but the reader's name is already the thing downstream code keys on, so changing what it carries is the smaller change. Callers that still rely on the alias need a look, probably in the query-rewriting code in other files.

`ExecutorHelper.GetPathPrefixForExportedTable` always joins the staging database, a dot and the delimited default schema. On an engine without schemas, `GetUserDefaultSchema` probably returns null or empty. `AddDelimiter` would then produce empty quotes, and the prefix would come out as something like `main.""`. I make `GetDelimitedUserDefaultSchema` return null for an empty schema, and make the prefix return the database alone in that case. The SQL Server form, `Staging."dbo"`, is unchanged. I also update the doc comments on `Execute` and on the prefix method.

Edge cases to keep in mind. An entity whose field names need delimiting still round-trips, because the delimiters are removed before `xDataReader` sees them. Table paths made of a single part, or parts containing dots inside quotes, depend on how `RemoveDelimitersFromPath` handles quoting, which I should verify. A `SELECT *` against an entity with no fields still yields an empty reader, which is acceptable.

Tests should cover four things. With an empty field list, the reader returns every entity field, in order. With the fields selected in a different order, `GetName(i)` matches the selected field rather than the underlying column. The map holds one entry per selected field. The reader name equals the undelimited table path whether or not an alias is given. For the helper, a stubbed connection provider returning an empty schema should give the bare database name, and one returning `dbo` should give `Staging."dbo"`.